The resource update at login fails in three ways. The cache-busting stamp uses the wrong date format, so it mixes minutes into the month slot and uses a 12-hour clock. Each resource URL gets a malformed query with spaces around the "?". And the update never reports 100% or marks itself finished unless a luajit.pak is present. The update should fetch correct URLs and always complete, so the game can move on to login.

The update routine builds a random stamp with DateTime.Now.ToString("yyyymmddhhmmss"). In .NET, "mm" is minutes and "hh" is the 12-hour hour. So the stamp is not the date plus the 24-hour time it appears to intend. I'll change it to "yyyyMMddHHmmss". The per-file URL appends " ? v=" with spaces, so the request path picks up a trailing space and a query that can't be parsed. It should be "?v=" to match how files.txt is already requested. The bigger flaw is at the end. The "准备完毕正进入游戏.." message, sendUpdateProgress(100.0f, ...) and updateok = true all sit inside the File.Exists check for luajit.pak. When no pak has been downloaded or extracted, the update stalls short of completion.

I'll keep the unpack conditional on the pak existing and move the completion steps after that block, so they run either way. I should probably check whether the pak is left in place after unpacking, since a second run would unpack it again. A test should drive the update against a loopback server and check three things: the files with changed digests are downloaded and unpacked, the progress never goes down and ends at 100, and a second run fetches nothing and still reaches the login view.